The entity-manager enumeration is being brought in line with the manager class names, so that each member reads like the class it creates, the way IncidentCategoryEntityManager and ServiceEntityManager already do. Until every caller follows, the web interface does not build. In this work-order popup, the code that fills the status, priority and group lists, loads a template, looks up the related incident, reads the history and saves the work order still uses the old short member names. They should use the new names, and the page should behave exactly as it does now.

The work-order popup asks BusinessFactory.CreateService().CreateEntityManager for a manager in several places. On first load it calls DropDownListHelper to bind StatusDropDownList, PriorityDropdownList and GroupDropdownList before Display runs, because Display selects items by value. When a template ID comes in, it finds the WorkOrderTemplateEntity, and if there is a related incident it fetches that incident's title. Display reads the resolution text from the last WorkOrderHistory key. SaveData starts from an empty WorkOrderEntity. Each of these passes a short member name: WorkOrderStatus, Priority, Group, WorkOrderTemplate, Incident, WorkOrderHistory and WorkOrder.

Those short members are going away. The enumeration is taking on the EntityManager suffix, so its members match the manager types they stand for. Once the enumeration is renamed, every call here stops compiling until it uses the new name. The same rename is going on in the administration and history controls, which use Priority, WorkOrderStatus, Group, WorkOrderTemplate, IncidentCategory and Service the same way.

I could leave the old short names in the enumeration as aliases with the same values, which would let this file build untouched. I won't. Two names for one manager is exactly the inconsistency the rename is meant to remove, and aliases tend to stay around for good. Updating the call sites is mechanical and easy to check: each short name becomes the same name with EntityManager on the end, and nothing else on the line changes.

Nothing about behaviour should move. The DropDownListHelper calls keep the same value and text fields and keep false for the blank-item flag. That matters because the comment says Display selects by value and needs the items present, and the history control's comment relies on having no leading blank item. The casts to WorkOrderTemplateEntity and WorkOrderEntity, the ArrayList keys passed to FindEntity, and the ChildEntityEnum.WorkOrderHistory lookup all stay as they are. Only the enumeration member is different. One thing I still need to check is whether the factory resolves a manager from the member's name, for example by reflection or configuration, rather than by a switch. If it does, the renamed members have to line up with whatever it looks for, or the build will pass and the page will fail when it runs.

Every caller across the solution has to move together with the enumeration, so I'll search the whole project for EntityManagerEnum. The other controls in the same build show some related cleanup: a MenuEventHandler reference is now fully qualified to the CommonControls namespace, probably to settle an ambiguous name, and unused EmailEntity and EmailTemplateEntity usings are being dropped. I'll watch for similar ambiguities as I go.

The main check is that the solution compiles with no remaining references to the old members. After that I'd open the popup and confirm three things. The status, priority and group lists bind and select the saved values. Opening it from a template with a related incident fills in the template fields and the incident title. Saving creates the work order. The history resolution text should still come from the latest entry.